The screenshot-capture helper for DefuseBot stops compiling when some other type named LocalizationManager is in scope. The bare name no longer resolves unambiguously. It should always use I2's localization manager, so that language enumeration, detection and switching keep working during capture.

DefuseBotScreenshotCapture calls LocalizationManager by its short name in three places. Initialize uses GetAllLanguagesCode(true, true) to build languageCodes. GetCurrentLanguageCode reads CurrentLanguageCode and falls back to "en". SetLanguage calls SetLanguageAndCode with GetLanguageFromCode. The calls are probably meant for I2.Loc. If another LocalizationManager becomes visible, perhaps from a new class or a using directive added elsewhere in the project, the compiler either reports an ambiguity or binds to the wrong type. I am fixing this by fully qualifying each call as I2.Loc.LocalizationManager. I prefer that to a using alias or to renaming the other type, because it leaves the file's imports and the rest of the project alone.

Behaviour should not change. The same arguments are passed, and the "en" fallback and the null guard on languageCodes stay as they are. RestoreLanguage and any other references need a look for bare uses of the name. A compile check plus a capture run that cycles through every language would confirm that the switching still works.